Nothing checks the documentation IDs that the completion engine builds for code it parses from source. They have to match the standard XML doc ID format exactly, or lookups into documentation files silently fail. I want coverage showing that a parsed type and its methods get correct IDs. The methods should include constructors and parameters that are multidimensional arrays or passed by ref. The parameter types should be fully qualified even when the source writes only a short name.

The cref composer already turns completion objects into IDs. There is no test yet that feeds it objects built by CodeCompletionCSharpParser from real source text. Those objects take a different path from metadata-loaded types: parameter types arrive as whatever the source wrote. In this case that is the bare name Node, and it has to be resolved to the enclosing namespace chain. The likeliest place for a mismatch is a parameter written as the short name, so the test should exercise exactly that.

I'll reuse the parse setup the other tests in this class use: ResetResult on a fresh RootCodeNode, ParseFile over a StringReader, then the List helper to walk namespaces and types. I'll nest the namespace as Demo.Inner so the expected ID shows the whole dotted path rather than one segment. The class Node gets one method whose parameters are a plain Node, a Node[,] and a ref Node, plus a constructor taking a Node.

The assertions pin down several things. The type ID is "T:Demo.Inner.Node". The method ID uses the "M:" prefix and leaves out the return type. Each parameter is fully qualified. The two-dimensional array is written as [0:,0:]. The ref parameter gets a trailing @. The constructor is named #ctor. I'm indexing members by position and assuming ListNontypeMembers returns them in declaration order. That is probably true, but it needs a look before I rely on it. If the order isn't guaranteed, I'll select the members by name instead.